Several parts of the main window's multi-input bar and menus do nothing. The script buttons, the script editor button, select-all, quick connect, quick search, the update check and the connections menu ignore clicks. Tab selection marks get stacked on repeated selection and are never removed, and a very short tab title can make selecting fail. The wrong toolbar button follows the selection count. The File menu's Groups entry shows only its edit item. These should all work as the rest of the UI implies: groups listed and openable from File, and selection marks applied once and cleanly removed.

Most of the dead UI has one cause. MultiInputSelectAllMenuItem_Click, MultiInputScriptsEditButton_Click, MultiInputScriptButton_Click, XShellPopupMenuItem_DropDownOpened, QuickConnectToolStripMenuItem_Click, QuickSearchMenuListItem_Click and RemoteUpdateCheckToolStripMenuItem_Click are plain methods with no Handles clause, so probably nothing routes events to them. The script handler already compares sender against btnTool1 through btnTool25, so those twenty-five buttons belong in its Handles list. Select-all belongs to btnTool32, the script editor to btnTool26, quick connect to mnuQuick1 and mnuMenu3Item3, quick search to mnuQuick2 and mnuMenu3Item1, and the update check to mnuMenu5Item7. I prefer Handles over AddHandler calls in the load code because this partial class already uses Handles for its wiring, and each handler then lists its own sources. I still need to check that no AddHandler elsewhere attaches the same handlers, or clicks would fire twice.

The selection sign is broken in a subtler way. The code compares conTabPage.Title.Substring(0, 2) with ChrW(&H2022), a two-character string against a one-character string, so the test is never true. The removal path never strips the mark, and tabAddSelectionSign prepends a bullet on every call. Substring(0, 2) also throws when a title has fewer than two characters. I'll make the mark a bullet followed by a space, so the two characters that Substring(2) drops are exactly the mark. Both places will test for it with StartsWith and StringComparison.Ordinal, which cannot throw on short titles and makes adding the mark idempotent. Titles already carrying a bare bullet from the old behaviour will not match the new prefix. That should be rare, since the mark only lives in memory.

In the selection-count refresh, btnTool31 is toggled alongside MultiInputComboBox and btnTool29, but the button that should follow whether any tab is selected is btnTool28. I'll switch all three branches (no tabs, one tab, several) to btnTool28. It is worth a look whether anything else should now govern btnTool31's enabled state, since nothing here will touch it.

Script sending splits the text with CChar(Environment.NewLine). CChar keeps only the first character, so the separator is CR on Windows but LF where the newline is a bare LF, and the split differs by platform. CChar(vbCrLf) always yields CR and makes the split match the Windows behaviour everywhere. Lines after the first may still begin with the LF from a CRLF pair. I need to confirm how the per-line send treats that before calling it done.

The File > Groups submenu, mnuFileItem4, needs filling. On each DropDownOpening I'll remove everything past the first item, which is the edit entry. If Runtime.ConGroupsList has entries, I'll add a separator and one ToolStripMenuItem per group, with Text set to GroupName and Name set to the group's index. Each item gets the existing groupClick handler, matching how the connections menu's group items work, so opening goes through openConnectionGroup. Dark-mode fore colour is applied as it is elsewhere. Rebuilding on every open avoids stale entries after groups are edited, and the removal loop keeps repeated openings from piling up separators.

Tests should cover several things. Clicking btnTool1 with a selected session traces a posted message. Selecting a tab twice yields exactly one "• " prefix, and unselecting restores the original title, including for one-character titles. btnTool28 is enabled only when at least one tab is selected. Opening mnuFileItem4 twice lists each group once after the edit item, and clicking a listed group opens its connections.